Calling ToString on any of the vSphere model JSON wrapper objects currently throws NotSupportedException, because the inherited ToString reads typed properties the wrapper never fills. It should instead return the wrapped JSON string, so wrappers can be logged, debugged and formatted without crashing.

Each wrapper class holds only a raw `_jsonString` and overrides the typed properties, such as RequireCertificateValidation here, so that they throw NotSupportedException on access. The base ToString reads every property, so calling ToString on a wrapper throws. The existing comments even say so. That means any logging, string interpolation or debugger display of a wrapper blows up. GetJson already returns the raw string, so the natural fix is to override ToString in each wrapper to return `_jsonString` as well.

The alternative is to make the property getters stop throwing. I'm not doing that, because it would hide misuse of wrappers as typed models. Equals and GetHashCode still read properties and still throw, so I leave those alone. The comments that list ToString among the failing members need trimming in every wrapper class, including ones in other files.

A test should call ToString on a wrapper and assert it equals GetJson without throwing.